The block-selection code in DebugController uses opaque local names like `z` and `num`, which makes the debug path harder to read. It is part of a wider cleanup of unclear names and typos such as `setLangauge` and `rosketDelay`. Behaviour should stay exactly the same. Only readability should improve.

Right now the code loops over `gmL.blockList` and collects every `LevelBlock` whose `levelMin`..`levelMax` range includes `rockets`. It then picks one of them with `UnityEngine.Random.Range(0, validLevels.Count)` and logs the choice. The loop variable is `z` and the random index is `num`, and neither name says what it holds. I'll rename them to `block` and `index`. These are locals, so nothing outside the method depends on them, and the filter, the call and the log text stay as they are.

I'm deliberately not fixing the empty-list case in this change. The comment already notes that at least one matching block is needed, because Random.Range(0, n) returns 0 to n−1. Changing that would alter behaviour, and this cleanup is meant to be purely cosmetic. The same sweep renames `setLangauge` everywhere it is called. A build plus the existing language rule test should be enough to confirm nothing is broken.